The newsletter subscription panel has two bugs. When it opens, the user's existing subscriptions are sometimes not ticked, because the user's list can come back before the list of available newsletters has been rebuilt. Ticking the subscribe toggle also always sends an empty set of newsletter ids, so a user can never subscribe to anything. The panel should reliably show the user's current subscriptions as ticked, and subscribing should register the newsletters the user has selected.

Today the refresh path clears m_NewslettersList, calls RefreshNewsletterList, and then immediately fires UserSubscriptionsGetListEndpoint. The two requests run in parallel. If the user's subscription list arrives first, FindItemByName has no items to match, and nothing gets ticked. It is an ordering race, so it depends on network timing. In _OnSubscribe, the request is built with new int[0] no matter what p_State is, so subscribing sends nothing.

To fix the race, I'll sequence the calls. I build SubscriptionsGetListEndpoint ("en", OAuthGate) inline. In its callback I call InitList with listData.Subscriptions, and only then fetch the user subscriptions, which I move into a new _GetUserSubscriptions method. I call _GetUserSubscriptions even when the available-list request fails, after logging the error. That way the user-subscription step still runs, though with an empty list nothing will tick.

I'm inlining the request rather than adding a completion callback to RefreshNewsletterList. Other callers of RefreshNewsletterList probably still need a look to see whether they rely on its current behaviour. _GetUserSubscriptions re-checks m_NewslettersList for null, because it now runs later, from a callback.

For _OnSubscribe, when p_State is true and the list exists, I send m_NewslettersList.SelectedList. Otherwise I send an empty array, which keeps the unsubscribe path as it is. I should confirm that SelectedList yields the int ids the endpoint expects.

Tests should cover three cases. First, with the available list delayed, the user's subscriptions still end up ticked. Second, subscribing sends the selected ids. Third, unsubscribing still sends an empty array.